The long-press handling on touch in this WPF view has a threading bug. The long-press timer fires on a background thread and reads and writes touch state that the UI thread also uses. A stale timer can also mark a long press on a later touch. Long presses should be detected reliably and only for the touch that started them.

Today LongPressTimerElapsed runs on a thread-pool thread, because System.Timers.Timer raises Elapsed there. It calls CancelLongPressTimer, reads _touchInProgress and _touchPanInProgress, and sets _longPressActive. The touch handlers on the UI thread touch the same fields and the same _longPressTimer field at the same time. This is a race. Stopping the timer can also race with an Elapsed that is already queued, so a timer from an earlier touch can still fire after a new touch has replaced it. It would then cancel the new timer or set _longPressActive for the wrong touch.

I'm marshalling the whole handler onto the UI thread with Dispatcher.BeginInvoke rather than adding locks, so all state changes happen on one thread. I use BeginInvoke instead of Invoke so the pool thread never blocks on the UI. Once on the UI thread, I drop the callback if the sender is no longer the current _longPressTimer, because that means the timer was replaced or cancelled in the meantime. The comment where the timer is created needs updating to match. A test should pin down that a stale Elapsed from a cancelled or replaced timer leaves _longPressActive false, and that a live timer still sets it.